After I sort the comparison results by clicking a column header in the list view, the right-click actions act on the wrong files. Opening the source folder, opening the destination folder, and showing the file comparison all pick an entry by the row's on-screen position. Once the rows are reordered, that position no longer matches the underlying results. So Explorer opens an unrelated folder, or the comparison window shows a different file than the one selected. These actions should always use the file in the row I selected, however the list is sorted.

Today the three handlers take the selected item's `Index` and use it directly as an index into `result_list`. One handler opens the source directory, one opens the destination directory, and the comparison-display handler calls `FormFileCompOpenObj.comp_disp`. A comment even says this only works while the list view rows stay in `result_list` order. The column-click handler reorders the rows, which breaks that assumption. A folder action then opens the parent of whatever result happens to sit at that position. The comparison handler also checks `disp_kind` on the wrong entry, so it can skip a changed file or open the wrong pair.

Instead of the row index, I'll use the path text in sub-item column 1 and resolve it with `match_result`, which maps that text back to a `result_list` index. I still need to confirm it returns the correct entry. Keeping a parallel index mapping in sync on every sort would be more fragile, and storing the index in `Tag` would mean changing how rows are populated. In the comparison handler I look the index up once per item and reuse it for the `disp_kind` check and for both paths. It still opens only the first qualifying selection and then breaks. One open question is whether two rows could share the same column-1 text, and what `match_result` returns when nothing matches. Both need a look.

The test should run a comparison and click column 1 twice so the rows are no longer in `result_list` order. It then selects rows by path and checks that both folder actions open the expected source and destination `sub` directories. It should also check that the comparison action loads `sub/chg.txt` into the compare form's `textBox1`.